Loading an older or partial saved position-text label loses data and can crash later. If any stored entry is missing, every entry after it is dropped too, so a drawing lacking, say, the label type also loses its line and fill settings and its text properties. A label without stored text properties then throws when its dialog defaults are read or written, or when it is copied to another label. Each stored value should be restored on its own, with sensible defaults for the missing ones, and a label without text properties should keep working.

Right now the deserialization constructor reads textType, itemText, itemNumber, itemDescription, LabelType, LineProps, FillProps and TextProps one after another inside a single try with an empty catch. The first missing entry makes SerializationInfo throw, the catch swallows it, and nothing after that point is read. lineProps and fillProps fall back to their field initializers, and positionTextProps stays null. That null then reaches the defaults code: the read path calls positionTextProps.ReadDefaults and the write path calls positionTextProps.WriteDefaults with new CyDialogDefaultsEventArgs built on it, and neither checks for null. The copy method also goes on to create target text properties "from the source" after copying the line properties, which cannot work when the source has none.

I'll read each entry through a small generic helper that tries info.GetValue for that one name and returns a fallback when it throws SerializationException. Catching only that exception keeps the helper narrow: a missing name is expected with older data, while a stored value of the wrong type still ends in the outer catch, which I leave in place. Iterating info with an enumerator and matching names would also work, but it hides which field has which default, and a per-call helper keeps the constructor reading like the old one. For the fallbacks, the strings become string.Empty, DisplayType becomes PositionTextLabelFlags.ItemNumber, labelType becomes PositionTextLabelType.Circle, line and fill keep whatever their initializers already set, and TextProps falls back to null. I'm assuming ItemNumber and Circle match what a freshly created label uses; that still needs a check against the field initializers or the default constructor.

Because null text properties remain possible, the defaults read and write both need a null guard around the positionTextProps calls. In the copy method I'll return right after the line properties are copied when the source has no text properties, so the target keeps its own text properties instead of crashing. The write path still returns the result of category.Configuration.PersistChanges(), and the line and fill defaults are still written as before. Other places that use positionTextProps probably deserve a look for the same null assumption.

A test should build a SerializationInfo with one early entry missing, such as LabelType, and check that LineProps, FillProps and TextProps are still restored and that the missing field gets its default. A second case should leave out TextProps and check that the object deserializes with null text properties, and that reading defaults, writing defaults and copying to another label all finish without throwing, with the target's existing text properties left as they were.